When True Grit is unlocked at startup (for example, because a Vegas highscore already qualifies), its tutorial tip never appears. The tip is built under the table, and the player is on the main menu at that point, so the message announcing the new mode is hidden. The tip should show on the main menu so players learn the mode exists before they start a game.

The Tutorial helper always places each TutorialStep under Table with Add<TutorialStep>(name, Table, 0f, 0f). Its panel, tip text and button hang off that step. That suits the in-game tips, which fire while the table is showing. The Grit tip is the odd one out. It can fire while the player is still on the main menu, so it appears under a hierarchy that is off screen and the player never sees "True Grit unlocked". I could move the Grit step after creating it, or build it separately. The smaller and clearer fix is to let the helper take a parent. I'll add an optional Transform parent that defaults to null and falls back to Table with parent ?? Table, so every other call stays exactly as it is. Only tutorialGrit passes parent: MainMenu. The panel, text and tap button are built relative to step.transform, so they move along with it. I should still check that whatever activates tutorialGrit and checks whether it is visible doesn't assume it sits under Table.

For the test, I'll install a game where grit is unlocked by setting highscore_vegas to 800, then wait and read the screen. The Tip line should start with "True Grit unlocked" while the menu shows the Grit bank at $500. After that the existing flow of tapping Grit and betting should still work.